This file still carries a `GlobalData` alias for `Singleton<GlobalDataObsolete>` from the Obsolete namespace. That keeps a dependency on deprecated global state. The obsolete global-data singleton should no longer be referenced here, so the file stops pulling that type in and it can be retired without leaving stale references.

The file has a using alias, `GlobalData`, that points at `Utils.Singleton<Obsolete.GlobalDataObsolete>`. The aim is for the file to stop depending on that obsolete singleton. At least one other file in the same cleanup drops the identical alias, so this is probably a coordinated removal. Other files in the cleanup also trim usings for `TreeNodeItem`, `Item.PresentationModel` and a schematic view namespace.

Simply deleting the alias line is the lightest fix. I still need to confirm that nothing in this file's body refers to `GlobalData`. If something does, removing the alias breaks the build, and those uses would need a replacement first. The compiler is the real test: a clean build proves no leftover references remain. The file's other imports, including the `Model` and `AllUserControl` aliases, stay as they are.